The row data export and status code is cluttered with redundant casts and throwaway local copies, such as copying each byte batch into a second variable before decoding it, or casting integer readings to float before scaling them. This noise makes the code harder to read and draws tooling warnings. The goal is to remove it everywhere with no change in decoded values or written output.

When decoding the response, each chunk of eight bytes from Chunkify is assigned to a local batch_ before ByteArrayToStructure<RowData>() is called on it. This happens in the first pass and again in the loop that writes records. The alias does nothing, because the foreach variable can be used directly. The header values seaLevelInCm, fTemperature and fPressure are computed by casting curr_state.sSeaLevelInMm, sTemperature and sPressure to float and then multiplying by 0.1, which promotes the result to double anyway. These fields are probably 16-bit integers, which float holds exactly, so dropping the cast and letting the integer promote straight to double gives the same numbers. If a field were wider, the direct promotion would only be more precise. The other files need the same kind of cleanup: redundant (byte), (decimal) and (double) casts, literal-suffix replacements such as 0.1M, and dead temporaries like OpenResult and link_data.

I'm not turning this into a larger refactor of the export loop. The aim is only to remove noise, so the control flow and the format strings stay as they are. A test should feed a fixed captured response through both the decoding and the export. It should check that the sea level, temperature and pressure values and every Sig/Bkg row are identical to what the current code produces, including the rounding.